When the outstanding balance list service replies with success but the returned array is empty or null, the caller crashes reading the first element. Such a result should come back as a normal "not found" outcome that the caller can handle like any other error.

Right now, on a SUCCESS errorCode from PostAsync, the method deserializes result.result into an OutstandingBalanceListModel array and returns it as is. The existing comment already notes the problem. An empty array makes outputModels[0] throw in the caller. A null deserialization, for example from a "null" body, probably fails in the same place. The else branch apparently reports failures through errorModel and errorList, a one-element list that carries an error code. The caller already reads index 0, so reusing that shape keeps the contract.

So I keep the deserialized array when it is non-null and has at least one element. Otherwise I set errorModel.errorCode to NOT_FOUND, put it at position 0 of errorList, and return that. This beats throwing, and it beats making every caller check Length. Tests should cover a populated array passing through unchanged, an empty array, and a null body, with the last two yielding one element whose code is NOT_FOUND.